When Emma walks off the board and is sent back to her start, pressing Play again should start her heading right, the same as the first run. Today a second Play can carry over whatever direction she had when the last run ended. That makes replays unpredictable.

The Play button's OnPointerClick resets playerManager's transform position and pos to startPosition, sets isMoving and hides the button. It never touches dir. An arrow tile can turn her during a run, and she keeps that direction, so the next Play starts her moving the way she last faced rather than right. The fix is one line in the click handler: set playerManager.dir to DIRECTIONS.Right next to the position reset. Doing it there keeps every part of "start over" in one place. The other option would be to reset dir when she leaves the board, but then other ways a run can end might not get the same reset.

In the test I loop the existing theory body twice. Each pass must press Play, see her at -5.9,0 with the emmaRightSide sprite, then run until Play shows again and see her back at -6,0 with isMoving false. The second pass is what pins down the reset.